In the JSON serialization helper `SerializeToJosn<T>`, the memory stream local is named `stream1`, as if there were a second stream. There isn't one, and the name reads as leftover clutter. The local should get a plain, descriptive name. Behaviour must stay exactly the same, because callers depend on the serialized output.

`SerializeToJosn<T>` opens a `MemoryStream` called `stream1` in a using block. It writes the object into it with a `DataContractJsonSerializer`, resets `Position` to 0, and reads the text back through a `StreamReader`. The method has only one stream. The numeric suffix suggests a sibling that does not exist, and that makes the method harder to skim. I'm renaming the local to `stream` in the using declaration, the `WriteObject` call, the position reset, and the `StreamReader` constructor.

This is a pure local rename. The identifier is scoped to the method, so no callers or other files are affected. The method's own misspelled name, `SerializeToJosn`, is public, and other code probably calls it. I'm leaving it alone here, because changing it would need a look at every call site. No new test is strictly needed. An existing round-trip serialization test, if there is one, should still produce identical JSON.